Cleaning up search results can throw "collection was modified" when it drops items that have zero price, no manufacturer and no model. The search should reliably drop those empty items without crashing, since the failure aborts the whole result set.

Right now itemsToRemove is a lazy LINQ Where over items, and the foreach then calls items.Remove on that same collection. Each step of the loop pulls the next match from the live enumerator of items, so as soon as one item is removed the underlying enumerator is invalidated and the next MoveNext throws. The existing comment even admits this. It fails whenever there are any matches at all, even just the last one in iteration order.

The smallest fix is to materialize the query with ToList before the loop, so enumeration finishes before any removal. A RemoveAll on a List would be tidier, but I can't be sure items is a List rather than some other collection type with Remove, so ToList keeps the call site's contract intact. The filter condition itself, including SysMath.DoubleEQ on Price, stays unchanged, and I'll rewrite the comment to explain the copy. A test should put several matching items, including adjacent ones, among valid items and check that no exception occurs, only the empty items are gone, and the rest keep their order.